Sheet view analytics report confusing or inaccurate context. When annotations are pasted into another sheet, the event says "same project", and pasting from another project says "other project". When an RFI is opened from related links, the source is recorded as the sidebar. Events should name the real origin, so reports on these features can be trusted.

Right now the paste handler starts with PasteLocation.SameSheet. It switches to OtherProject when the project differs. It switches to SameProject when the project matches but the sheet differs. That last name says nothing about the sheet, which is the dimension that actually changed, so consumers can misread it. I'm renaming the values to DifferentProject and DifferentSheet. The logic stays as it is: the project check still wins over the sheet check, and mouse location is still computed the same way. The enum itself is declared elsewhere, so it probably needs the same rename there, and any analytics mapping of its values needs a look.

The RFI detail screen pushed from the related links area currently tags itself WorkflowRfiSource.Sidebar, which is simply wrong. It becomes RelatedLinks. The hyperlink dialog gets matching renames: LinkEditor becomes Hyperlink, and the area Drawing becomes SheetView. Tests should pin down each paste location case and the source value set when an RFI is opened from related links.